Clearing arcade mode gives the wrong total score. Each stage's win seems to count the earlier stages again, so the score saved to the high-score table and shown on the Honor Roll grows too fast. Arcade scores should carry from stage to stage so that the final total is the real running total. We also have no test that plays a full arcade run from the first fight, through the rival stages and their dialogue, to the ending. That run should unlock the character's victory memory, add a journal entry and save the score under the player's name. Then the credits should return to the main menu.

When the controlling player wins an arcade match, the observer runs `ARCADE_score += (long)winner.Score` and then increments `_wins[2]`, which is the arcade stage counter. The winner's score already starts from the carried arcade score. So adding it back to `ARCADE_score` counts every earlier stage again, and the total compounds across the run. The fix is to assign: `ARCADE_score = (long)winner.Score`. The winner's score is then the new running total. Another option is to stop seeding the fighter's score from the carried total, but then every place that shows a live score during a match would change. Assigning in the one spot where the score is banked is the smaller change. The other branch, where a non-controlling player wins and only the per-fighter win count rises, stays as it is.

This path is hard to check by hand, so I want a test that clears arcade as Jiro. Playing all seven stages would be slow. The test can write into `_wins` through `GameRun.Field` to skip ahead. After the first win, which moves `arcadeWins` to 1, I set `wins[2]` to 3 and then to 6 before pressing A. Each following win then lands on the rival stages 4 and 7, and the total reaches 7. The first stage must have no dialogue (`BHMatch.dialogue` is null). Each rival stage must show a `BHMatchDialogue` that blocks gameplay until Start dismisses it.

After the final win I capture `observer.ARCADE_score` before pressing A. Once `BHEnding` appears, the save data should have the Victory flag in `StoryData` for `JIRO_INDEX` and a journal entry for "Jiro". `ArcadeScores` should contain that exact score, with `Environment.UserName` at the same index in `ArcadeNames`. Matching the exact score pins the fix down: if the score compounded or were saved twice, the wrong value would be stored or the name lookup would go wrong.

The ending should also work as a screen. It should have a song loaded, and its current text line should change after 240 steps. B should skip to `BHCredits`, and A there should return to `BHMainMenu`. Finally, I open mode 5 and check that the `BHHonorRoll` name sets include the user's name. That confirms the saved score reaches the screen players actually see.

Separately, `WaitForMatch` uses a hand-written loop of up to 3000 steps. On a timeout it fails with a message built from private fields of `BHPreMatchLoader`. I will replace the loop with `run.StepUntil(..., 3000)`, which matches how the rest of the helpers wait. The new test also waits through `StepUntil` with the same limit. I still need to confirm that `StepUntil` fails clearly on a timeout, so that we lose nothing important along with the loader diagnostics.